After a paging or count query fails, the shared database helper can stay in stored-procedure mode. When sp_Pager2005 or sp_tblsum throws, for example because of a bad where clause or a timeout, the helper's command type is never put back to text. Later ordinary SQL on that same helper then runs as a procedure name and fails in confusing ways. The command type should always return to text, whether the procedure call succeeds or throws.

In this class, the record-count method, the paged-data method and the summary method each call a stored procedure on the shared helper. They call sp_Pager2005 through ExecuteNonQuery or ExecuteDataSet, or sp_tblsum through ExecuteDataSet. Only after that call returns do they set helper.CommandType back to CommandType.Text. The procedure call itself probably switches the helper into stored-procedure mode, which would explain the manual reset. If the call throws, the reset line never runs. The exception propagates, but the helper stays in stored-procedure mode and corrupts whatever text query runs next on it.

I'll wrap each procedure call in try/finally and do the reset in the finally block. The DataTable is declared before the try so the ROWID column removal and the return stay outside it, and the count method still reads the output parameter afterward. A using-style scope guard or changing the helper itself would be broader. The helper's API probably needs a look before touching it. The other class in this layer has the same three copies of the pattern on db, so I'll fix those the same way. A test should force the procedure call to throw, then check that CommandType is Text afterward and that the original exception still surfaces. The success path must keep returning the same count and the same table without ROWID.